When several channel rows are selected in the instrument channel table, narrowing the enum columns to the values every selected row accepts can fail or hit the wrong column. This happens when a column groups attributes under a name other than each attribute's fully qualified name. Multi-row enum editing should work for such grouped columns.

Today the code takes the first selected row's TableRowContent and filters its InstrumentViewModelAttributes down to the IEnumViewModelAttribute ones. It then looks each one up in ColumnManager.AttributeNameToColumnDescriptorMap by attribute.FullyQualifiedName to find the column whose allowed values it restricts. The map is probably keyed by the column grouping name, which is what puts attributes from different rows into one shared column. When that grouping name differs from the fully qualified name, the indexer either throws a missing-key error or returns the wrong column.

The fix is to key the lookup on attribute.ColumnGroupingName, which is the same identity the column manager probably uses when it builds the map. I would rather not add a fallback or a TryGetValue that silently skips attributes, because that would hide a map that really is out of step. I still need to check that every enum attribute sets ColumnGroupingName, and that it falls back to the fully qualified name when no grouping is given. A test should select two rows whose enum attributes share a grouping name but have different fully qualified names, and check that the shared column is limited to the values both rows accept.